The comment above the Mono layout workaround in this form's constructor speaks in the past tense, as if the page and the path box misbehaved earlier. It should describe what would go wrong without the workaround, so readers understand the code as it stands.

The constructor sets flowLayoutPanel1.Dock to DockStyle.Top and, on every layout of the flow, caps tableLayoutPanelPath.MaximumSize at the flow's display width minus the table's horizontal margin. The comment above these lines gives the reasons: Mono measures an undocked cell from the previous layout, and Mono's auto-size table sizes its percent column by the text box rather than the width left. But it words the symptoms as past events: the page "kept" the designer's width, and the box and browse button "stood" past the flow's edge. That reads like a history note, not an account of what the two lines prevent.

I only change those two verbs to the conditional, "would keep" and "would stand", and leave the rest of the comment alone, since the causes are already stated in the present. The code does not change, so behaviour stays the same and there is nothing new to test.